When registering or unregistering a DLL with throwExeption set to true, a failure to start the process is silently swallowed, and with no exit code captured the call reads as success. Callers who ask for exceptions should get the start failure raised, instead of a false success.

Right now RegisterDll and UnRegisterDll wrap the process start in a try with an empty catch. A start exception leaves iExitCode at 0, so the later nonzero-exit check never fires and the method returns as if registration worked, even when the caller passed throwExeption true. The comment in UnRegisterDll says outright that a start failure is swallowed and reads as success. The other method, near line 272, rethrows unconditionally with "throw ex", which resets the stack trace.

I'll make the two empty catches rethrow only when throwExeption is true, using a bare "throw" so the original stack trace survives. I won't copy the other method's unconditional "throw ex": callers passing false still expect silence. Its comment should say its rethrow happens even when throwExeption is false, and UnRegisterDll's comment should say the rethrow depends on the flag. Tests should check both flags for both methods with a bad executable path: true raises the original exception, false returns normally.